In a PVP match, when a client asks the host to upgrade its MP generator, the host performs the upgrade but the client never applies it. The client's MP button doesn't see the result or the new MP data in the host's response. The client's upgrade must take effect.

On the host side, MPGenerator runs UpgradeEnemyMp and then adds the result and enemyData to the request table under their own keys, UpgradeSuccess and MPData. It sends that same table back through SendResponseUpgradeMP. MPButton on the client probably reads the response under IsHostUpgrade and MPDataSyncData, so the data arrives under keys nobody looks at. The request already holds IsHostUpgrade, since the host flag is checked with the literal key 0. Hashtable.Add would also throw if one of those keys were already present.

I'll assign by index instead. The result overwrites the client's flag under IsHostUpgrade, and enemyData goes under MPDataSyncData. I could make MPButton read the separate keys, but reusing the two keys it already understands keeps a single contract. With that done, UpgradeSuccess and MPData have no purpose, so I'll drop them and document the contract in ParamKeyUpgradeMP. A test should have the peer request an upgrade from a hosting game, then check that the response carries the result under IsHostUpgrade and the MP data under MPDataSyncData.